Three tests in this test class each repeat the same block of code. The block starts a proxy in front of the fixture's server and points the kit at the proxy. It runs a synchronization, then puts the endpoint back in a finally block. Because the block is copied, the tests are long and the restore logic can drift between copies. A new test could also forget to restore the endpoint and break the tests that run after it. I want that setup and teardown to exist once, so each test only says which paths fail, what happens when a path is answered, and which sync to run.

Today three places in the tests follow the same pattern. They open a `using` over `StartProxy(_kit.Server.Endpoint, fails, answered)`. Inside a try, they call `KitFixture.UseEndpoint(proxy.Prefixes.Single())` and await a sync. In the finally, they call `KitFixture.UseEndpoint(_kit.Server.Endpoint)`. The first test makes `/channels` fail and runs `RenlelixKit.SynchronizeAsync()`. The second fails nothing, but passes the `likeWhileAnswering` callback and syncs the "spelfiches" channel. The third makes `/deleted_entries` fail and syncs the same channel. Only three things change between them: the fail predicate, the answered callback, and the sync call.

The cost is about a dozen lines of boilerplate per use. The endpoint restore in the finally is the important part. If a copy gets it wrong, the kit stays pointed at a disposed proxy, and later tests fail in confusing ways. Keeping one copy of that sequence removes the risk.

I'll add a private async helper in the test class. It takes a `Func<string, bool>` for paths that fail, an `Action<string>` for answered paths, and a `Func<Task>` for the sync. It opens the proxy, swaps the endpoint, awaits the sync, restores the endpoint in finally, and disposes the proxy through `using`. The proxy's lifetime and the restore stay in the same order as before: the restore happens inside the `using`, before dispose. I considered having `StartProxy` return something disposable that also swaps the endpoint. That would change `StartProxy`'s contract, and it may have other callers I'd need to check. Taking the sync as a delegate keeps `StartProxy` as it is and is a smaller change.

I also need to make sure behaviour doesn't shift. The sync delegates return `Task`. `RenlelixKit.SynchronizeAsync()` and `SynchronizeChannelAsync("spelfiches")` are already awaited at the call sites, so wrapping them in lambdas keeps them awaitable. Exceptions from the sync still propagate through `await sync()` after the finally runs, the same as now. The `likeWhileAnswering` callback blocks with `Task.Delay(1100).Wait()`. That runs inside the proxy, not the helper, so nothing changes there. The later `Task.Run(() => RenlelixKit.SynchronizeAsync())` with its 30-second `WhenAny` guard runs against the real endpoint and stays outside the helper. The helper uses `Func` and `Action`, so the file needs `System` imported. It probably already is, but I should check.

No production code changes. I'll add a short summary comment on the helper saying it runs the sync through a proxy built by StartProxy and then points the kit back at the server.

The tests are what I'm changing, so verifying means the existing assertions still pass. After a failed `/channels` download, the channel and field counts must be unchanged. Likes made while the sync answers must show up after a later sync. When the `/deleted_entries` download fails, `last_sync` and the stored likes must stay the same, and a later full sync must finish within the timeout. If any of these starts failing, the endpoint restore or the await ordering in the helper is wrong.